The Sam console code still uses the old EFX adapter state and group-type enum names. The regenerated WMI wrapper exposes a renamed set, such as _Initializing and _Restarting, so the jumbo-frame VLAN loop no longer matches the new model. It needs to compile against that model while keeping the same behaviour.

In this file the loop over _needJumboChange skips any VLAN whose BackingState is Starting or Updating. Once a VLAN is in neither state, it is taken off the list. The index then steps back so the element that slid into slot n is not skipped. Those enum members no longer exist in EFX_NetworkAdapter.StateEnum. Their nearest equivalents in the new naming are _Initializing and _Restarting. I am mapping them directly and leaving the loop and its index handling unchanged. The using for Velnedor.Sam.Support also looks unused, so I am dropping it. Probably nothing else in the file depends on it, but the build will tell.

The same renaming runs through the sibling detail views and the node code. Those include _Dormant/_Deleting, _Running/_Restarting, GroupTypeEnum._Direct and _VlanGroup, and the flow-control and checksum values. All of them have to move together so that every state check means the same thing. A test should pin down two cases. A VLAN in _Initializing or _Restarting must stay pending. A VLAN in any other state must be removed without skipping the element that follows it.